Two hero-controller bugs need fixing. A free-position skill measures its range against the selected target rather than the chosen ground point, so it fires too early or too late. Selecting a player who may not be attacked leaves the hero sliding or stuck waiting to attack; it should stand idle.

In HandleSkillUsage, _destinationDistance comes from thisTagret.GetDistanceTo(target), which is the distance to the current target. That does not match a free-position skill, whose cast point is FreePosSkill. I will compute the distance between FreePosSkill and transform.position with GetDistance and keep the existing comparison against SkillRange. With no target selected, or the target far from the chosen point, the cast decision then depends on the spot the player picked. I should check whether this path also serves targeted skills. If it does, they probably need the old measurement kept.

In the approach handling, the guard for a selected player who cannot be attacked (IsPlayerTargetSelected plus CanAttackPlayerTarget) simply returns. CtrlAnimState stays Move or WaitAttack, and _moveSpeed keeps its old value, so the hero keeps moving or keeps its attack-ready pose. Before returning I will set the state to Idle, but only from Move or WaitAttack, so a casting or attacking animation already playing is not cut off. I will also zero _moveSpeed. Tests should cover both: skill range judged from the ground point, and an unattackable player target leaving the hero idle with zero speed.